BezierSpline carries more editing behaviour than the project uses. AddCurve has a second path that appends unit-step curves after the last point, and both SetCorePoint and SetCorePointMode have special cases that mirror the first and last core points and their modes when the spline is a loop. Only seeding an empty spline with its first curve is wanted. The class should be cut back to that: AddCurve gives the first curve from the origin, and moving a core point or setting its mode affects only that point and its own neighbours.

AddCurve now branches on Points.Length. An empty spline gets four points stepping one unit along x plus two modes. A non-empty one is resized by three points placed after the last point, gets one more mode copied from the previous one, and has EnforceMode called at the old end. SetCorePoint, for a loop whose index is the first or last point, moves both neighbours of the seam and writes the new position to both ends. Otherwise it shifts the control points on either side by the same delta. SetCorePointMode, on a loop, copies the mode between the first and last entries.

I reduce AddCurve to the seeding branch and update its summary to match. The IsLoop block after it stays as it is. Calling it on a non-empty spline now replaces the points and modes rather than extending them. Any caller that relies on appending, such as an inspector button, probably needs a look. SetCorePoint keeps only the general path: shift the bounded neighbours, assign the point, then EnforceMode. SetCorePointMode just stores the mode and enforces it. Rather than keep one branch and remove the other, I take out all the loop mirroring together so the editing rules stay simple and alike.

On a loop, moving core index 0 no longer moves the last point, and setting mode 0 no longer sets the last mode. Whether EnforceMode or anything else keeps the seam closed still needs checking. I won't assume it does. Tests should pin down three things. AddCurve on an empty spline yields the four unit-step points and two modes. Moving a middle core point shifts both neighbours by the delta, while the first and last points shift only their single neighbour. SetCorePointMode writes only the given index before enforcing.